The grade and attendance workbooks break in several ways. With fewer than three students, or fewer than three attendance dates, the template's spare rows and columns are not removed, so the sheet never matches the data. The criteria headers are written one column too far right, over the start of the named record range. The city/date cell gets a formula Excel cannot read. On the attendance sheet, level and grade/section sit one row too high. Teachers need each workbook to open cleanly and fit the course data exactly, however small the class or date list.

Both sheets start from a template with three student rows from row 13. Today each data filler calls InsertRow(15, data.Rows.Count - 3, 14) with no check. With four or more students that grows the list correctly. With exactly three the count is zero. With one or two it is negative, which at best does nothing and leaves empty template rows under the real students. The attendance method has the same flaw with InsertColumn(4, fechas.Count - 3, 4) on the date columns. So the fix for both is to branch: insert when the count is above three, delete the surplus when it is below, and do nothing at exactly three.

For the row delete, the students fill rows 13 onward, so the first spare row is 13 + data.Rows.Count and the number to drop is 3 - data.Rows.Count. The dates are written from column j = 3, so the template date columns are 3 to 5. The first spare one is 3 + fechas.Count, and 3 - fechas.Count columns go. The attendance method already skips everything when fechas is empty, so zero dates never reaches the delete. Zero students would delete all three template rows starting at 13. That is consistent, but what it does to later row references needs a look. I keep the inserts exactly as they are, so larger classes behave as before.

The criteria headers are placed by counting back from rangeName.Start.Column. The start index is Start.Column - Count + 1, so the last criterion lands on Start.Column itself and overwrites the first column of the record range. The comment's example (start 10, four criteria, columns 7 to 10) shows that overlap. The headers should end on the column just before the range, so the start becomes Start.Column - Count, giving 6 to 9 in that example. The comment changes with it. Just above, the code already deletes at Start.Column - 1, which fits the idea that the criteria columns sit immediately to the left of the range.

The DynamicCityDate formula is built as the bare Lugar text, a comma, a quoted "Fecha:" and TEXT(NOW();...). A place name outside quotes is not a valid token, and the semicolon is a locale-specific separator. The formula property should get invariant syntax, which uses commas. I'll put Lugar inside one quoted literal together with ", Fecha: " and join it to TEXT(NOW(),"dd/mm/yyyy"). Both sheets share this line, so both get the fix and the misleading comment goes. A Lugar that contains a double quote would still break the literal. That is a separate question I'm leaving alone.

On the attendance header, row 7 is centered across the full width like a title row. Yet the level description is written to (7,3) and grade/section to (8,3). The DOCENTE label and its blank value sit in rows 8 and 9 of column c, so the course fields belong on rows 8 and 9 beside them. I'm moving them down one row. The template's layout in that area still deserves a quick visual check.

Tests should build both workbooks with one, two, three and five students and check the exact number of student rows and that no blank template row remains. Then one, two, three and five dates, checking the date column count and that column 3 holds the first date. They should also confirm that the last criterion header is at Start.Column - 1, that the city/date cell's formula text is valid and evaluates to the place name followed by today's date, and that the level and grade land in rows 8 and 9 of the attendance sheet.